The Excel add-in's worksheet and range tools cannot hand data back to the user as a file. When a user asks to export a sheet such as "Backup", or a block like A1:B2, to CSV, nothing is produced. We want an "export" action with a "format" of csv on both excel_worksheet and excel_range. It should write a CSV file, return it as an artifact, and report what was exported, so users can take data out of a workbook without copying it by hand.

Only the test file changes here, so this work pins the expected behaviour of the export action in ExcelToolTests. The tool code itself lives elsewhere and still needs a look. The worksheet test already builds a "Backup" sheet holding Region/Sales rows for North, South, East and West, and it asserts that A4 is "East". The range test deletes rows until A2:B2 reads North and 120. Both states make good fixtures for export. I'll use _excel.Run rather than _excel.Ok, because I need the full result object, with Data and ArtifactPaths, and not just the text.

For the worksheet, I want Data to be exactly "exported=1 format=csv sheet=Backup name=Backup.csv". That fixes the summary format and the rule that the file is named after the sheet. ArtifactPaths must hold exactly one path, which I enforce with Single(). The file text must be "Region,Sales\r\nNorth,120\r\nSouth,80\r\nEast,95\r\nWest,60\r\n". That pins CRLF line endings, a trailing newline after the last row, and numbers written as plain 120, not 120.0. For the range, exporting A1:B2 must give only "Region,Sales\r\nNorth,120\r\n". This shows the export respects the address and does not dump the used range.

Reading the file needs a using for System.IO. Single() needs System.Linq. That is probably covered by implicit usings, since the test file adds none, but I should check. Quoting of commas or quotes inside cells isn't exercised by this data, and I'm leaving it for now. Each test keeps its failure assertion afterwards.